The singleton accessors across the game are spelled "Instence" in most classes, and "INstence" on BlackCtrl. Some classes, such as SetCtrl, already use "Instance". Because of this mix, every call site has to remember which spelling a given class uses. That is confusing, error-prone and easy to trip over when adding code. We want every singleton reached through the same correctly spelled "Instance" name, with no change in behaviour.

The achievement cell reads its progress through ChengJiuCtrl.Instence, the board through Game.Instence, and sound through SoundCtrl.Instence. In the same file, SetCtrl is already reached as SetCtrl.Instance. Each of these statics is assigned in Awake and then used everywhere. The misspelling sits on the declarations themselves. The call sites only follow them, so fixing it means renaming the static field on each controller and updating every reference in the same pass.

I am renaming rather than adding a correctly spelled alias next to the old field. An alias would keep both spellings alive and leave the inconsistency in place. A straight rename lets the compiler do the bookkeeping: any reference I miss fails to build instead of silently reaching a different member. BlackCtrl's "INstence" is folded into the same name for the same reason.

This cell touches ChengJiuCtrl, Game, SoundCtrl and TopCtrl. Elsewhere Game, BOX, MaskCtrl, DemoCell and ChengJiuCtrl, plus probably more files, reference them as well, and Game also reaches ViewChange, OnTheFirstTry and BlackCtrl while ChengJiuCtrl reaches BlackCtrl, so all of those declarations and uses have to move together. Behaviour should be identical. The null check on Game.Instance before fetching the trophy sprite stays. The fill and claim logic is untouched: fill is data / num, and claiming is possible once data reaches num. Any prefab or scene that relies on the field name should still be checked, though public statics are not serialized, so probably nothing breaks there. A test mainly needs to confirm that the project compiles and that a search for "Instence" or "INstence" comes up empty. It should also confirm that claiming an achievement still adds gold, refreshes the top bar and advances the achievement level.